Assistant payment rows written to pal_Account during an enquiry do not get a running balance. The account history therefore cannot show the balance after each assistant payment. This is clearest when a payment is larger than the billing it is allocated to and gets split into an allocated row and a leftover row. Both rows should carry a correct running balance, in order.

Today the assistant-payment path in controls_module_enquiry copies the account row into copyAcc, fills in the doctor fields, and saves it. It never sets runningBal. When the payment exceeds the allocation, the code updates copyAcc to the allocated part and saves copyAcc3 as the leftover, e.g. -800 becoming -500 plus -300. Neither step touches runningBal.

My plan is to set runningBal when copyAcc is first built, as xData.GetAccountBalance(surfaceItemId) plus the payment amount. On a split, the allocated row gives back the leftover, so its runningBal rises by allocAmt. copyAcc3 is probably cloned from the updated row, so subtracting allocAmt returns it to the full post-payment balance. The leftover row sorts after the allocated one by sequence, so the balances read in order. I am adjusting the values in place rather than calling GetAccountBalance again between saves. That avoids depending on whether the first row has been committed by then.

The existing test pays 100, which never splits. I'll raise it to 250 against a line that allocates 180. The test should pin both PA rows ordered by recId: -180.00 with the line reference and balance 0.00, then -70.00 with an empty reference and balance -70.00. It should also check that allocatedAssist is 180.